Both view classes, TLra_ChartView and TLra_TabChartView, can only be built with the existing owner-based or owner-and-document constructors. Nothing lets a caller use the form-style "CreateNew" path (owner, dummy, creation option) through them. The chart form derived from these views already declares such a constructor and forwards those arguments to its base. The views need to accept that same constructor shape and pass it straight up their own hierarchy.

Today TLra_ChartView exposes a constructor that takes an owner and a TLra_Chart document and rejects a null document. TLra_TabChartView exposes a plain owner constructor. Neither offers the three-argument constructor, with a component owner, an int Dummy defaulting to 0 and a TCustomForm.__n0be0df517a220723ab663310 option defaulting to wpDefault. TLra_ChartForm now declares its CreateNew constructor with that option type and calls base(AOwner, Dummy, CreateMode). It probably sits on top of these views, so the chain needs a matching constructor at each level. The option type's name is unclear, but it is the type the other forms use.

I will add the same CreateNew constructor to both views. Each carries the TIdentifier("CreateNew") attribute and the same defaults, and does nothing but forward to base. I leave the document-checking constructor alone. A view built through CreateNew therefore starts without a document, unlike the documented rule for the document constructor. Anything that assumes a document exists still needs a look. A test should build TLra_ChartForm through CreateNew and confirm that the form is created and carries the given owner.